The name-scope registry exposes its methods under numbered names: Remove3 and Clear3 on the scope itself, and Remove4 on its inner per-name bucket. The numbers say nothing about behaviour, and they make call sites across the model, definition and node-container code harder to read and search. I want the registry API to use plain, conventional names, removal and clearing called Remove and Clear, matching the existing Add and Move. Behaviour must stay exactly the same: no change to how names are trimmed, how buckets are emptied, or what callers see.

Today the name scope in Properties2 offers Remove3(identifier, theItem). It trims the identifier, looks up its NameBucket in AllIdentifiers and calls the bucket's Remove4. If the bucket is then empty, it drops the key. Clear3 empties AllIdentifiers. Move already calls Remove3 and then Add. Every removal path in Storage calls GetNameScope().Remove3, most of them right after nulling the object's Parent. That covers element, instance, link and facility-node removal, the destroy variants, the node container and RemoveName. RegisterAllNames calls Clear3, and the definitions side calls GetIdentifierRegistry().Remove3. The suffixes carry no meaning, and sitting next to Add they read like leftovers.

The simplest fix is a pure rename: Remove3 to Remove, Clear3 to Clear, and the nested bucket's Remove4 to Remove. I'm not adding aliases or keeping the old names as forwarding wrappers. That would leave two spellings of the same operation and invite the numbered ones to spread again. The bucket's Remove is on a different type from the scope's Remove, so reusing the name causes no clash. I'll check whether either type already has a member named Remove or Clear whose signature would collide or shadow. I'll also look for any base class or interface that expects the old names.

Every call site has to change together, or the build breaks. That means each removal method in this file and the node container, the LogExpressions element removal with notify false, RemoveName, RegisterAllNames, RemoveIdentifier in Definitions, and Move inside the scope itself. Some callers pass the item cast to object and some don't. Both still bind to the (string, object) overload, so overload resolution is unaffected. I'll search the whole solution for Remove3, Clear3 and Remove4, including any reflection or string-based lookups, before I call it done.

The behaviour stays as it is: null names are still treated as empty after trimming, and empty buckets are still dropped. Removing the first object from a bucket still promotes the last extra one, and others still goes back to null when none remains, so HasMore stays false for single owners. Existing tests that add, remove, rename and clear names should pass unchanged once they use the new names. A focused test should check that removing the last owner of a name deletes its key, and that removing one of two owners keeps the other findable. It should also check that Clear empties the scope before RegisterAllNames repopulates it.